Two database commands are never disposed: the one that resets an identity column's seed after a load, and the one built in the update path when there are values to write. Each holds a provider handle until garbage collection. Repeated imports and updates, or a statement that throws, can leave commands open against a connection or transaction. Both commands should be released as soon as they are done, on success or error, with no change in behaviour.

CorrectIdentity creates a command that runs "select max" on the field. If the result is not DBNull, it reuses the same command to run "alter table … alter column … identity (max+1, 1)". An empty table returns DBNull, and the seed stays as it is. The command is never disposed, and if ExecuteScalar or ExecuteNonQuery throws, it is simply abandoned. I will wrap its creation in a using block and keep the body as it is: the DBNull check, the Convert.ChangeType widening to long, and reusing the one command for the alter. A using block is the simplest form that also disposes on the exception path, and it is clearer than a try/finally around a single object. Elsewhere in this work, the upload path disposes its adapter in a finally block, and the reasoning is the same.

The update path creates sql_exec with an empty text when bvalues.Count > 0. I will wrap its creation in a using statement. Without braces, the using covers only the single statement after it, the if on whereValues.Count. So I still need to check that every use of sql_exec falls inside that statement. Otherwise the scope has to grow to cover the other uses. Disposal is hard to assert in a test. A test should pin down that identity correction still reseeds after rows are loaded and still leaves an empty table alone. It should also pin down that updates with and without where values still write the same rows inside the current transaction.